The native release calls in the mesh, wire-mesh and face data wrappers wrap their pointer argument in a redundant `(void*)` cast. The same kind of cast shows up across many other wrappers. The cleanup should produce disposal code that reads plainly and does exactly what it does today.

In each of the three dispose paths in this file, the code checks `owning_` and that `unmanaged()` is not null. It then passes `(void*)unmanaged()` to `global::Module1.FreeMeshDataInstance` and clears `owning_`. The cast adds nothing. C# converts any pointer type to `void*` implicitly, so the call binds the same way with or without it, and the object code should be identical. Probably `FreeMeshDataInstance` takes `void*` or the exact wrapped pointer type. I should confirm it does not have overloads where removing the cast would change which one is picked.

I am only dropping the cast, not switching to a typed free call or adding helpers. The goal is a behaviour-neutral tidy-up. The ownership check, the null check and the reset of `owning_` after the call all stay as they are, so a second dispose still does nothing. The same cleanup applies elsewhere: `biuj`, `BiDelete`, `delete_unmanaged`, `delete`, and redundant `UIntPtr`/`uint` return casts. No new test is needed beyond a clean build and existing dispose tests, which should confirm each object is freed once.